FrmGrupoLista still reads selected grid rows through dtgGrupos.get_ItemED(...), and so does FrmFornecedorLista. Both the activate path and the path that checks components linked to a group use it. The form should read rows through the grid's ItemED accessor, as the other list forms are being updated to do, so that activating and handling groups keep working.

Two places in FrmGrupoLista loop over the indices from RetornaIndicesSelecionados. Each one casts dtgGrupos.get_ItemED(SelectedIndex(i)) to SELTETOR.CdvGrupoSoapWS.grupoED. One sets tpSituacao to "A". The other then looks for associated componenteED entries. The form is written against the get_ItemED accessor form. The same change is going into FrmFornecedorLista, which probably means the grid control is now meant to be read through ItemED. I don't want to keep calling the get_ form there.

The fix is just to swap the accessor name at both call sites. Everything else stays as it is: the TryCast, the index argument and the loop. I'm not adding any wrapper, because the property already gives back the row object. TryCast still yields Nothing if the item isn't a grupoED. Nothing changes there, since Grupo.tpSituacao is set without a check either way. I still need to look through the rest of the file for other get_ItemED calls. A test should select several groups, activate them, and confirm each row's item is returned and updated.